The horizontal item lists on the gear and wardrobe screens only move when code asks them to, so a player cannot drag through the items. A swipe left should step to the next item and a swipe right to the previous one. Each swipe should move one item, and the list should stop at its first and last items.

Right now ScrollSnapper only moves when something calls SnapToIndex. That call clamps the 1-based index to the list, sets targetIndex and starts the lerp. Nothing connects it to touch input, so both lists stay fixed unless a menu script moves them. SwipeDetector already raises a static OnSwipe event that carries a direction. I'll subscribe to it in OnEnable and unsubscribe in OnDisable, so a hidden or destroyed snapper is never left handling swipes. A left swipe calls SnapToIndex(targetIndex + 1) and a right swipe calls SnapToIndex(targetIndex - 1).

I step from targetIndex, not from the position currently shown. That way two quick swipes still move two items, even while the first lerp is running. The existing clamp stops the list at either end. Any other direction, probably up or down, changes nothing. The clamp is only right if it knows the current list length. So CostumeMenuScript should call SetNumberOfElements with each list's count whenever it switches submenu.

The tests should use real drags and check several things. Two left drags should land on the third item. A short move should not count as a swipe. Extra swipes past the last top should stop there in both the gear and the wardrobe list, and dragging right should come back to the first top.